The eForm history view model does not expose whether a history record is locked, or who locked it. Screens bound to it cannot show or edit that state. The view model should surface both values and track them for dirty-state and change notification, just like its other wrapped fields.

EformHistoryViewModel wraps an EformHistory entity through BaseEntityWrapper. The entity probably already carries IsLocked and LockedBy, since I am reading them straight off Entity. The wrapper never forwards them, though, so bindings have nothing to attach to. Sibling view models across the framework are gaining similar pass-through properties at the same time, such as MakerId, VesselId and IsDeleted. I follow that same pattern here and do not expose Entity directly to the view. That keeps dirty tracking consistent.

Each getter returns the default value when Entity is null. Each setter does nothing when Entity is null. It writes to the entity and calls AddConditionalIsDirty only when the value actually differs, and it raises RaisePropertyChanged whenever an entity exists. A test should pin down several things. Setting an equal value must not mark the model dirty, but it still notifies. Setting a new value must update the entity and mark it dirty. A null Entity must yield false and null, and it must not throw.